The `UA_Button` base class names its pressed-state texture field `pressd`, which is a misspelling. Subclasses such as the play, stop and slider-thumb buttons assign to it by that name. The field should be spelled correctly everywhere it is used, so the button code reads cleanly and new subclasses don't copy the typo.

`UA_Button` keeps four texture fields: `normal`, `hover`, `pressd` and `current`. The load step fills `pressd` from "button_pressed". When the left mouse button goes down inside `rect`, the update swaps `current` to that texture. The misspelled field is protected, so subclasses use it directly. `UA_Play`, `UA_Stop` and `UA_Thumb` each assign their own pressed texture to `pressd`, and the thumb even loads "slider" into all three states. Any other subclass that writes `pressd` probably does the same and still needs a look.

The fix is a plain rename to `pressed`. It has to be done in the declaration, in the base load and in the mouse-down handler, and in every subclass that assigns it. Otherwise those subclasses stop compiling. I won't keep a forwarding alias under the old name, because the field is only reached through inheritance within the project.

Behaviour stays the same, so there is little to test. The one useful check is that every button still switches to its pressed texture on mouse-down.